The cinematic-step code in MotherBrain is cluttered with noise that hides what it does. The tile-restriction vector is built with redundant float casts. The portrait-slot handoff sets a material's alpha through a throwaway integer local. This code is being tidied alongside other MotherBrain files. The goal is for these spots to read plainly, with behaviour left exactly as it is: the same tile restriction and the same hidden portrait when a slot takes over.

When a cinematic step names a tile, the code reads row and column as ints from cinematicTiles. It then builds restrictInputToTile as a Vector2 with explicit (float) casts around each one. Vector2's constructor takes floats, and int converts to float implicitly without loss at these magnitudes. So the casts add nothing, and passing row and column directly gives the same vector.

In the portrait handling there are two mirrored branches. In one, slot 0 takes over from slot 1. In the other, slot 3 takes over from slot 2. Each branch marks the vacated slot empty and copies the renderer's material color. It sets the alpha from an int local named alpha that is always 0, writes the color back, and disables the renderer. Writing color.a = 0 directly gives the same float 0. I'll change both branches the same way so they stay parallel. I'll keep the copy, modify, and write-back pattern, since Color is a struct and material.color returns a copy. Assigning the alpha on the property directly wouldn't compile.

Nothing else in the file needs to change, and no names go away that other code could use, since both alpha variables are block-local. The other MotherBrain partials are being cleaned up the same way, so this stays consistent with them. A test should check two things. First, that restrictInputToTile still equals the tile's row and column. Second, that after a 0-over-1 or 3-over-2 handoff the vacated slot is empty, its renderer is disabled, and its material alpha is 0.